The scope display code is hard to follow. The pattern variable that holds the scope block is called SCpmb, a cryptic abbreviation that gives no hint of what it holds. The rest of the code uses names like datablock1 and NameIdText, so SCpmb stands out. Anyone maintaining the channel setup, trigger-time handling or title formatting has to stop and work out what it refers to. I want it renamed to something that says plainly that it is the scope block. The behaviour must stay exactly as it is today: same channels shown, same labels, same title, same sample count.

When pmBlock_nr is not 0xFF, the method looks up that entry in umsr_data.MainPMSystem.BlockList. A pattern match checks whether it is a pmBlock_Scope and binds it to SCpmb. Inside that branch the variable is used everywhere. It calls UpdateValues and reads ch1, ch2 and ch3 to decide which channels are unused (0xFF) and which resolve to data blocks. It supplies TrgTime to tc_conv.GetDateTimeFromUMSRTimeCode for the time base. It supplies NameIdText for the title string built from the Text_170413_142450 resource, and MessValueCount for NumValues.

The need is only readability. SCpmb is an opaque abbreviation. I'll rename it to scopeBlock, which says exactly what the pattern match guarantees: this BlockList entry is a scope block. That fits the lower-camel locals around it, such as datablock1 and startant0. It also matches the descriptive renames going on elsewhere in the project, for example num becoming row and flag becoming hasThermocouple in the hardware connection code.

I could rename more while I'm here. The datablock1 to datablock3 fields, startant0 and the German control names are all candidates. I'll hold back, because some of those may be fields or XAML-bound names with references outside this method, and widening the rename raises the risk of breaking a binding. The pattern variable is scoped to the block enclosing that if, inside this method, so renaming it cannot reach any other code. That makes it the safest change with the most value.

There is no behaviour to preserve beyond a straight substitution. The 0xFF checks on each channel, the reset of the three data blocks to null before they are reassigned, the null checks before NameIdText is read, and the order of UpdateValues before reading the channels all stay the same. I need every occurrence inside the block replaced, and I must make sure no other local or field in the method is already named scopeBlock, which would cause a shadowing error. A compile error would catch any occurrence I miss, since the old name goes out of scope.

No new test is really required for a local rename. If one exists for this display, it should confirm three things for a scope block whose channel is set to 0xFF: the matching line checkbox is unchecked and the label is empty. A valid channel shows the data block's NameIdText. The title and NumValues still come from the scope block's NameIdText, trigger time and MessValueCount. A successful build plus that check is enough.